When the day is closed, the per-category return amounts are wrong whenever a category has more than one return. The closing count for, say, return category 00 goes up for each return, but the category's amount shows only the last return instead of the total. These figures feed the closing report, so each category's amount should be the sum of all its returns.

In the closing tally, each return adds Dpn.Pct.GcPctHab to the overall Dpn.TemWrt.GcTemBapum and increments the matching GiTemBapumNNCnt, chosen by GiPctBpmSel. The matching GcTemBapumNN, however, is set straight to GcPctHab rather than added to it. So one return per category looks correct, but a second return overwrites the first. I'll make every category branch accumulate, the way the overall total already does. I'll fix every category branch rather than only 00, because they all share the same assignment pattern. Fixing just one would leave the same bug in the rest.

The test should put two returns of category 00 through the real screens and then terminate. For each, it makes a cash sale, picks that slip in PanHelpFrm, confirms in CashFrm and finishes with gtPanChitCash(sale, -1). It then checks that GiTemBapum00Cnt is 2 and that GcTemBapum00 is -3500. Picking the slip row needs SlipTests.fbPickRow, so I'll change it from private to internal. The test makes two returns, so the assertion only holds if both amounts are summed.